File hyperlinks break when the target path contains '%' or '&'. The path is written raw into the action's query string, so after reading it back the path comes out truncated or altered. The path should survive the round trip exactly. Separately, an HTTP link with no URL set should not crash when it is serialized.

Right now FileLink puts FilePath straight into the action parameter "filePath". An '&' probably gets read as the start of the next parameter, and a '%' can be taken as the start of an escape sequence, so parsing the action gives back the wrong path. HttpLink already handles this with an escaped property that carries the parameter attribute and a plain Url behind it. I'll use the same pattern here: the attribute moves to an EscapedFilePath property, and FilePath stays a plain property for callers. I only escape '%' first and then '&', rather than calling EscapeDataString. That keeps slashes, colons and spaces readable in the stored action. Unescaping with UnescapeDataString reverses both. Escaping '%' first matters, because otherwise the "%26" produced for '&' would itself be re-escaped.

For null paths, the getter's null-conditional returns null. The setter should probably get a quick check for what Parse passes when the parameter is missing, because UnescapeDataString throws on null. HttpLink's getter passes Url straight to EscapeDataString, which throws when Url is null, so I'll fall back to an empty string there. Tests should round-trip FileLink paths containing '&', '%', and a literal "%26", confirm ordinary paths come through unchanged, and check that an HttpLink with a null Url serializes without throwing.